The method that records a session's end time keeps its single millisecond reading in a local named as a start time. This misleads anyone reading or maintaining the end-time logic. The code should plainly say it is capturing the end instant, with no change in behaviour.

Right now the method takes one reading from AndroidSystem.currentTimeMillis into a local called startTimeDT. It formats that reading twice, as "dd/MM/yyyy" and as "HH:mm:ss", and passes the joined "date_time" string to setEndTime. Because one reading feeds both halves, the date and the time describe the same instant, and the comment says that on purpose. The only fault is the name: anyone scanning the class could take startTimeDT for the session's start time, or think the wrong timestamp goes into setEndTime.

I'll rename the local to endTimeDT and leave everything else alone. I keep the single shared reading rather than reading the clock once per half, because separate calls could straddle midnight and give mismatched halves. The rename is local to the method, so nothing else needs to change. A test could check that the end time still matches dd/MM/yyyy_HH:mm:ss and that its date and time come from one instant.